The storyboard item in the common presenter model does not meet the full item contract that shared code now expects of scenes and segments. The storage-independent layer is being split out so that notebooks kept on the device can reuse it, and the item has to keep up. Callers need to read its thumbnail, dates, keywords and state. A sector whose cue-in changes must go back into cue-in order, and sector cues must stay within the item's cues. Operations the item cannot honour should fail clearly, not quietly.

Today the storyboard item is a read-only view. One property always returns null. Another returns the scene id from m_contentReference. Neither has a setter. The item keeps two parallel lists, m_sectors and m_storyboardSectors, ordered by cue-in, and it already has GetSectorInsertionIndexFromPosition and NotifyPresenterItemMoved. It does not offer the child-editing, database, cloning, thumbnail, date, keyword and state members that the broadened item contract asks for. Segments and scenes are becoming abstract common bases, such as PresenterCommon.PISegment with abstract Thumbnail, KeywordList, State, UpdateDB and InvalidateData, so I expect the storyboard item to be held to the same set of members.

For the members that make no sense here I throw NotSupportedException. That covers AddChild and RemoveChild with updateDB, InsertChild at an index, both MoveChild overloads, InvalidateData, both UpdateDB overloads, Clone, and the new setters on the two existing properties. The item's order comes from cue-in, so inserting or moving to an arbitrary index would break the invariant. The storyboard is not stored on its own, so a database update has nothing to write. I could make these no-ops, but that would hide caller mistakes. A thrown exception makes a wrong assumption show up at once. I'll leave a short comment that says why.

Thumbnail, CreatedDate, ModifiedDate and KeywordList delegate to ParentStoryboard, both get and set where the parent allows it. The item has no identity of its own for these. Copying the values would let them drift from the storyboard. IsKeywordListNull, State and IsUpdatingData guard against a missing parent and answer true, PresenterItemStateEnum.NoData and false in that case. The delegating getters and setters do not have that guard and assume a parent is present. I need to check where the item can exist without one.

RepositionSector handles a sector whose cue-in has changed. It finds the sector's index in m_sectors and throws PresenterModelException if the sector is not there. It then removes the entry from both lists at that index. It computes the new index with GetSectorInsertionIndexFromPosition on the shortened list, inserts into both lists, and calls NotifyPresenterItemMoved only when the index actually differs. Removing before computing matters, because otherwise the sector's own stale entry could skew the index by one. I still need to look at how GetSectorInsertionIndexFromPosition breaks ties between equal cue-ins, so I know where an equal sector lands. ClipSector pulls a sector's cue-in up to the item's CueIn and its cue-out down to the item's CueOut, through SetClippedCueIn and SetClippedCueOut. ClipSectors applies that to every sector. InvalidateSectionViewMap only raises PropertyChanged for "SectionViewMap", because the item keeps no map of its own and listeners re-read it.

Other code has to follow. The interface declarations need these members. The local PIScene and PIMatch, and the common PISegment, are being written against the same contract. Callers that change a sector's cue-in should call RepositionSector and the clipping methods rather than reorder lists themselves. I should also check whether anything currently calls the two properties' setters or the child operations on a storyboard item, since those calls will now throw.

Tests should cover several things. Every unsupported member and the two new setters throw NotSupportedException. The delegated properties read and write through to the parent storyboard. With no parent, IsKeywordListNull is true, State is NoData and IsUpdatingData is false. RepositionSector keeps the two lists in step, moves a sector forward and backward correctly, sends a move notification only when the index changes, and throws for a sector not in the list. Clipping leaves in-range cues alone and clamps each bound independently. InvalidateSectionViewMap raises exactly the "SectionViewMap" change.